Several helper routines in this module still use placeholder local names such as num, num2, flag and cxbtDataRecorderDoc2MZ. These names say nothing about what the variables hold: a control ID, an element count, a loop index, a vector pointer, a construction-finished marker. Readers have to trace each use to work out its meaning, even though nearby comments already explain the intent. The locals should get descriptive names that match what they hold, so the code reads clearly. Behavior must stay exactly the same, with no change to logic, offsets or control flow.

The functions in question work correctly but are hard to read. TerminationProbeDepthDlg_OnDepthKillFocus keeps the result of GetDlgCtrlID in num and compares it with 2. Both archive-serialize helpers keep ArchiveReadCount's result in num and then pass it to a SetSize call. Add stores the current element count read from offset 8 in num, uses it as the SetAtGrow position and returns it. Doc_CreateObject uses flag to tell its finally block whether construction finished. Doc_IsAnyNotificationBreached has num, num2 and cxbtDataRecorderDoc2MZ for the loop index, the raw field value and the cast vector pointer. iqt has a flag that records whether the 8-byte field at offset 1052 is nonzero.

The fix is to rename each local for its role. The GetDlgCtrlID result becomes controlId. The archive counts become count. In Add the variable becomes index, since the old size is both the insertion position and the return value. The construction marker becomes constructed, which says exactly when the finally block must free the 0x950-byte block. In the notification loop I use index, notifications and vector. notifications is the integer field value passed to NotificationVector_At, and vector is the typed pointer used for the begin and end offsets. In iqt the name isSet fits the existing comment about any nonzero bit counting as set.

I could also fold redundant forms together. iqt's if/else that sets a bool could become a single comparison, and notifications and vector could merge into one variable. I am not doing either. Renaming alone can be checked line by line against the old body. Merging or simplifying would mix a refactor into what should be a behavior-neutral change. The comments explain that the notification loop deliberately rereads the field at offset 2344 on every pass, so I keep both the integer and the pointer forms and the reread exactly as they are. I also leave the casts such as (int) count and the offsets untouched.

There are few edge cases, because nothing semantic changes. I need to make sure each new name does not shadow or collide with another local or parameter in the same function. In Doc_CreateObject, result already exists, so constructed is safe. In the notification loop, index must not clash with anything else. The comments in Doc_CreateObject and Doc_IsAnyNotificationBreached mention "the flag" and "the vector pointer". They still read correctly after the rename, and I will check that they do not refer to old names anywhere.

The same placeholder pattern appears in sibling files of this partial class Module1. There is an XbtCardDataArray serializer using val, a zeroing loop using ptr2, a list-node constructor using flag, and edit-enable and ATL allocation helpers using num. Renaming those the same way (count, blTree, constructed, readOnly, size) keeps the conventions consistent across the class. The two serializers in this file and the XbtCardData one should all end up with count.

Since behavior is unchanged, tests should confirm that nothing moved. The build must succeed. Archive round-trips through the TimeDropPlan, Time and XbtCardData serializers must still restore the same element counts. Add must return the pre-insert size. Doc_IsAnyNotificationBreached must return 1 only when some entry is STATUS_BREACHED and 0 for an empty vector. iqt must return 1 exactly when the field at offset 1052 is nonzero. Any existing tests covering these paths should pass without modification.